Probability and percentage calculations across our popup screens cast both sides of every division, as in `(double)a / (double)b`, even though one cast is enough. The gacha probability popup does this in all its rank-odds and per-character-odds labels, and so do several other popups. This clutter makes the repeated long formulas harder to read and review. I want these redundant casts removed so each expression reads more simply. Every displayed value must stay exactly the same, including truncation to three decimals and the dash shown for a zero weight.

Right now each odds label in this popup is built the same way. If the weight is below 1, the label shows a dash. Otherwise the weight is divided by its slot total, multiplied by 100000, truncated, and divided by 1000. Both the weight and the total are cast to double before the division. This covers the four normal-slot rank labels from `gachaJobSeed`, the four last-slot rank labels from `lastChanceJobSeed`, and the per-character `_seed` and `_lastSeed` labels inside the loop. The per-character labels use `gachaSeedTotal` and `lastChanceSeedTotal` respectively.

Casting both operands adds nothing. In C#, if either operand of `/` is a double, binary numeric promotion converts the other operand to double before dividing. So `x / (double)y` is the same floating-point division on the same converted values as `(double)x / (double)y`. The doubled casts appear to come from a habit of being careful, but they make each line longer and hide the structure of the formula among the parentheses.

I will keep the cast on the denominator and drop the one on the numerator. Keeping it on the denominator makes it obvious at the division that the operation is floating point. It also matches how I am handling the same pattern in the sibling popups. The product-probability popup gets `g.Value._seed / (double)g.Value._seedSum`, and the dungeon, expedition, guild-boss and sanctum popups get the same treatment. I considered pulling the repeated truncate-to-three-decimals formula into a shared helper, since the code repeats it so often. I am not doing that here, because it would turn a purely cosmetic cleanup into a structural one spread across many files. Elsewhere in this sweep, other casts that add nothing are going too, such as `as GameObject` on a `ResManager.GetObject` result. I still need to check that each dropped cast really is redundant for the type involved and is not a needed conversion.

The edge cases stay exactly where they are. The `1 > weight` guard still runs before any division. As the comment says, that shows a dash for a zero weight and avoids dividing by a zero total. For the division itself, converting an integer to double is the same operation whether it happens through an explicit cast or through promotion. Any precision limit on very large values, if the fields are long, applies equally before and after. Truncation still happens after multiplying by 100000, so values are cut and not rounded, just as before.

The comments need no edits because they describe results, not casts. The worked example of 1 of 3 giving 33.333 still holds. I will also leave string ids 60938, 60911 and 60912 untouched. The text and container lookups stay as they are.

A test should pin down the rendered strings, not the expression form. A weight of 1 against a total of 3 should show 33.333. In the product popup's example, 3 of 7 should show 42.857. A zero weight should show "-". It is also worth one case where truncation and rounding would differ, to confirm the values are still cut toward zero. Running the same inputs through both the normal and last slots confirms each slot still uses its own total, so a character can show odds in one slot and a dash in the other.